The objective-list collection behind the project detail form carries the meaningless name ProjectRecordList2, much like the other numbered collection names used across the forms. Readers cannot tell what it holds. It should have a name that states it is a project's objective list, so the forms read clearly.

The project detail form builds its item list from ProjectRecordList2. It creates the list from the cloned connection and the detail select criteria, filters it on the current project id, and keeps it in a private field. That class declares nothing of its own beyond a constructor. All its behaviour is inherited from ObjectiveList, so the name is the only problem. The same kind of numbered names appear elsewhere: RecordCollection4 holds goal actions, RecordCollection10 holds obstacles, and ProjectRecordCollection2 holds team roles. Each of these is being renamed to say what it holds.

I am renaming the class rather than replacing it with ObjectiveList directly. FilterOnProjectId is called on it, and the Objective.Collection property casts its ParentCollection to this type, so the distinct subclass probably matters. The rename has to reach every use: this form's constructor call and field, the cast in Objective, and any other references, which I still need to search for. Behaviour should not change, so a build that compiles plus a check that the project's objectives still load and filter correctly should be enough.